The settings page's help, feedback and unit-toggle handlers still use the old names for metrics beacon types and for the non-metric unit system. Those names no longer match the shared models, so this code is out of step and will not build against them. The page should record the same events under the current names and treat the non-metric unit system by its current name. User-visible behaviour must not change: the same toggle is checked, the same unit is saved, and the same pages open. This matters so usage metrics keep arriving under the categories reporting expects.

Today ShowHelp sends BeaconType.HelpContentViewed and ShowFeedback sends BeaconType.FeedbackClicked before each one launches iexplore. CelsiusClick and FarenheitClick each send BeaconType.UnitSelected with a "UnitSelected" payload. Init and FarenheitClick refer to UnitSystem.Imperial. Other screens are moving to the newer beacon names: ThemeSelected becomes SelectedTheme, AcceptEULA becomes EulaAgree, and AutoStartSettings and MinimizedSettings become AutoStartApp and StartMinimized. This page has to move with them. Here that means Help, Feedback and UnitsConversion, with UnitSystem.English in place of Imperial.

I am only renaming references. I am not adding aliases or mapping old names to new ones. Keeping both spellings in the enums would let call sites drift and would split the metrics across two categories. The payload dictionaries stay exactly as they are. The key stays "UnitSelected" and the values stay "Celcius" and "Farenheit", misspellings included, because reporting probably keys on those strings. The doc comment on Init also has to say English instead of Imperial, so it still describes the code.

The edge case that worries me is persisted settings. If LocalSettings.Units is serialized by enum name, a file that already holds "Imperial" might fail to load or fall back to a default after the rename. Init would then leave both toggles unchecked for those users. If it is stored as an integer and the ordinal is unchanged, nothing breaks. I still need to check how LocalSettings is saved and whether a migration is needed. Init's behaviour for any other unit value stays the same: both toggles end up unchecked.

A test should pin down a few things. After English is stored, Init checks Farenheit and leaves Celsius unchecked. FarenheitClick saves English, sends UnitSystemUpdated, and sends a UnitsConversion beacon with the "Farenheit" payload. CelsiusClick sends the same beacon type with "Celcius". ShowHelp sends Help and ShowFeedback sends Feedback. A settings round-trip test for the stored unit would answer the serialization question.